The file-transfer import breaks in two situations. If the candidate folder holds a file with no extension, type matching throws instead of skipping it. Source files that are read-only, or still held open by another process, cannot be opened at all. Both should be imported or skipped cleanly so the whole transfer doesn't fail.

Matching compares each candidate's extension to the configured FileType by taking Path.GetExtension(fileName).Substring(1). For a name with no extension, GetExtension returns an empty string, and Substring(1) on it throws. So one stray extensionless file aborts the FindIndex lambda and the whole loop. TrimStart('.') gives the same result for a normal ".xml"-style extension and an empty string otherwise. An empty string won't equal a non-empty expected type, so the file is simply skipped. A configured empty FileType would now match an extensionless file, which is probably acceptable. The same expression fills file.FileType, so I'm changing it there too to keep the stored form identical to what was matched.

The read uses new FileStream(filePath, FileMode.Open). That asks for read-write access and denies writers, so it fails on read-only files or files another process still has open for writing. We only read the content and its length, so I'm opening with FileAccess.Read and FileShare.ReadWrite. Tests should cover an extensionless file next to a valid one, a read-only source file, and a file held open for writing by another handle.